Two input commands, the mouse-drag one and the touch "drag" one, each compute their end point by adding the command's DX and DY arguments to the start point, and each spells that out inline. I want that offset computed once, so both commands keep the same meaning and a future fix only touches one place.

Two branches of the command player build the target point the same way: new Vector2(c.x + Number(args[1]), c.y + Number(args[2])). One is the mouse path, which presses, waits a frame, releases the down flag and moves mousePosition. The other is the "drag" touch path, which begins a finger at c and then moves it. Both parse args[1] and args[2] through Number, which uses the invariant culture. I add a small static helper next to Number that takes the start point and the args and returns the shifted Vector2. Both call sites then use it. A general offset helper that takes two floats would still leave the parsing repeated, so I pass args directly, since both commands read DX and DY from the same positions.

Behaviour should not change. Parsing, argument indices and frame order all stay the same. A short args array still throws as it did before. A test should run a mouse drag and a touch drag with negative and fractional offsets and check that the end points match the old arithmetic.